In BuildSystemPrompt, the local variable that holds the English name of the session's input language is called techLanguage. The name is misleading, because the value is the transcript's input language used in the summary prompt, not a technical language. Rename it so the code reads clearly. The prompt text sent to the model must stay exactly the same.

BuildSystemPrompt lowercases session.InputLanguage and maps it through a switch to a language name such as "Russian" or "German". It keeps that name in a local called techLanguage. It then builds one of two prompts. If the input language is not "ru" and TranslationLanguage is "ru", the prompt asks for bullets in that language followed by the same summary in Russian. Otherwise it asks only for bullets in that language. The word "tech" says nothing about where the value comes from, and a reader could take it for some separate setting. I'm renaming it to inputLanguageName, which states its source and that it holds a display name rather than a code.

The variable is local to this method, so only its declaration and its two uses in the return strings need to change. No behaviour changes, and every literal, including the switch arms, stays as it is. A test, if one exists, should check that the prompts built for a non-Russian input with Russian translation, and for a plain input, are the same as before.